The Maintenance Order document in the ProcessForce API exposes only DocEntry, DocNum and Series on its header. Its Tasks, Checklists, Documents and RouteMaintenanceOrders line interfaces expose no fields at all. So code using the API cannot read or set the user-defined fields a maintenance order actually carries. These include item and problem codes, status, scheduling dates and times, assignment, closing codes, dimensions, checklist findings, and route sequencing. Please expose these header and line fields through the typed Maintenance Order interfaces so integrations can work with real orders. The Maintenance Order Template is getting the same treatment for its Tasks and Checklists lines.

Right now the header interface of the maintenance order declares only DocEntry, DocNum and Series. After those come the child collections Tasks, Checklists, Materials and the rest. The line interfaces for Tasks (DORBEFEN_MTR1), Checklists (DORBEFEN_MTR2), Documents (DORBEFEN_MTR7) and RouteMaintenanceOrders (DORBEFEN_MTR8) have empty bodies. They only inherit IUDOChildBean and IEnumerable of themselves. A caller holding an IMaintenanceOrder can move through lines but cannot get at any U_ column through the typed API. That is the gap.

The implementing classes follow the pattern visible in the template classes. Each property is a one-liner that goes through Get<T>() and Set(value), with the column name presumably taken from the property name. So the work is mostly declaring the right names and CLR types in the interfaces and mirroring them in the concrete classes. I am adding the interface side here. The header class gets matching properties from U_MICode onward.

For types, I use string for codes and Y/N-style flags, since they are probably stored as alphanumeric. Durations, hours per day, sequences, times and line or entry numbers become int. Quantities, readings, inspection values and percent become double, and dates become DateTime. U_MOStatus on the header and U_MainOrderStatus on checklists use the shared MaintenanceOrderStatus enum in the PlantMaintenance.Common namespace. U_Type uses CheckpointType and U_SourceFollowUp uses FollowUpSource. That puts the enum mapping in one place instead of leaving raw strings for callers to interpret. Whether Get<T> converts stored values into these enums correctly still needs a look in the base bean code.

The Checklists and Tasks line shapes match the template's MOT1 and MOT2 interfaces field for field. I keep them as separate, duplicated declarations rather than a shared base interface. Each line interface is already tied to its own IEnumerable self-type and table, and the rest of the API keeps one flat interface per table.

Some edge cases matter. Time fields such as U_SchStartTime and U_StartTime are int, so they probably hold an HHMM-style number rather than a TimeSpan. Callers will need that documented or at least not surprised. DateTime fields like U_CloseDate will be empty on open orders, so how Get<DateTime> handles a null column needs checking. Some names are unclear but must match the columns exactly, since the name drives the lookup: U_MI, U_MO, U_MODoc and U_Print on route orders. Materials and the other line tables keep whatever they already have; I am not touching them.

Beyond the header class, the line classes for MTR1, MTR2, MTR7 and MTR8 need the same properties added, or the build breaks on unimplemented members. A test should load an existing maintenance order and read back a few typed fields from each group. It should round-trip U_MOStatus and a checklist U_Type through the enums and confirm a date and an int time. It should also add a Documents line with a double quantity and check that it persists. A reflection-style check that every declared property name exists as a column on its table would catch typos cheaply.